The update check takes the version string returned by the server ping and trims it twice, once when parsing and again when raising the new-version event. This is small duplicated cleanup. The string should be normalized once, when it arrives, so every later use sees the same value.

Right now the result of My.RestApi.Ping is stored raw in newVersion. Then Version.TryParse gets newVersion?.Trim(), and Events.OnNewVersion gets newVersion!.Trim(). The outcome is correct, but trimming in two places is noise. If someone later adds a third use of newVersion, they could easily forget the trim and pass along a padded string. I'd rather trim once, right where the value comes back from the ping, inside the try. I'll use a null-conditional so a null response stays null instead of throwing.

After that, TryParse and OnNewVersion can take newVersion directly. Behavior shouldn't change in any case. A null reply still fails TryParse. Whitespace-padded replies still parse and are forwarded trimmed. A failed ping still leaves isOnline false. A test should feed a padded version above My.CurrVersion and check that OnNewVersion gets the trimmed string. It should also check that a null reply raises nothing.